The editor tools for the EventManager (the error check, the statistic report and event deletion) can only be exercised today by booting the game and loading the Prologue_Start scene in play mode. That is not how the Unity inspector runs them, so play-mode behaviour can hide or change their results. I want these tools runnable from the start's command line against a game folder, in edit mode, with their output printed, as `--editor check`, `--editor report` and `--editor delete N`. Their tests should then drive them the same way.

Right now the outfit and tint test file also holds two editor-tool tests. `TheStatisticReportIsWritten` and `DeleteEventRemovesOneEvent` both use `OpenPrologue`, which plays a short script, loads Prologue_Start with loading, waits, and then takes the `EventManagerEditor_Helper` from `EventManager.Instance`. So they call the helper on a manager that has gone through Awake and the play-mode scene load. That mixes concerns: the file is about how an event shows its people, not about editor tools. It also tests the tools in a mode they never run in, because the inspector buttons act in edit mode.

My plan is a small entry that the launcher reaches through a `--editor` argument. `delete` takes an extra index. The entry installs the data into the game folder, points the data path at its Assets, switches the engine host to edit mode and builds the EventManager with the scene setup's `Scenes.AddEventManager`. Then it calls the helper's public method for the chosen tool (two of them for check) and prints a header line so the output can be cut out. I want this instead of keeping `OpenPrologue`: it matches "press one inspector button" and needs no scene load. It also means the check tool's temporary copy gets no Awake, so the scene's manager should keep its events. I still need to confirm that against the engine host's edit-mode handling. The launcher must return before `Start` when an editor tool is given, and an unknown tool returns 1.

So the two tests and `OpenPrologue` leave this file, and the header comment drops the editor tools. The `Directory`/`File` usings may now be unused here. That needs a look, but leaving them is harmless. The replacement goes in the importer test file, run through `Start.Launcher.Main` with the console captured.

The new test should pin several things. Check prints "EVENTS CORRECT!" with no exception, and the manager keeps a single component with 137 events. The report file, found through the printed path, contains "Events count: 136" and "- LoveChoice :: 15". Delete 37 leaves index 36 followed by 38 and no PopQuiz_Intro. Finally, a broken events file makes check report the unrecognized command and "EVENTS HAVE ERRORS." while the manager still holds 37 events afterwards.